The quoted-field parsing in the line splitter is hard to follow because the closing-quote offset sits in a variable named `ee`, which says nothing about its meaning. The boolean field check calls `Substring(0)` before searching, and the registry value setter has a needless `(object)` cast. Tidy these so the code reads clearly, without changing how any line is split or how any value is returned.

When the splitter meets a field that opens with a quote, it steps `j` past the quote and stores in `ee` the offset of the next quote, counted from `j`. That value drives three things. It decides whether `i` must move past a comma that lies inside the quotes. It is tested against -1 to stop when no closing quote exists. It is the length passed to `Substring` to take the text between the quotes. The comment above it already has to explain what `ee` means. I am renaming it `nCloseQuote` everywhere, including the comment, so the name says what it holds. The comparisons (`> i`, `<= -1`) and the arithmetic stay exactly as they are. This is a pure rename, so splitting behaviour must not move.

In the boolean check, `s.Substring(0)` just returns the same string, so calling `IndexOf("true")` on `s` directly gives the same result. How fields are matched is not changed here. In the registry helper, `SetValue` can take the string without the `(object)` cast, and it should still resolve to the same overload. Any test should confirm that quoted fields with inner commas, fields with no closing quote, and the boolean lookups return the same results as before.